The UI tests that drive the Import wizard hang or fail whenever the wizard opens its own file dialog. The test helper that auto-answers dialogs only handles the first one it meets: once it is busy pushing the Import form through its steps, nothing answers the nested open/save dialog, so the test blocks. Adding a criterion can also leave the new tree node in label-edit mode, which interferes with the steps that follow. The tests should run unattended from start to finish, answering every file dialog in order with the files the test supplies.

Right now Answering starts a single 200 ms WinForms Timer. On each tick it looks at the topmost open form. If that form is the Import wizard, it calls button1_Click and then button2_Click directly and closes the form. If it is a DialogForm, it fills in the next file name and clicks Save or Open. The catch is that a Timer does not tick again while its Tick handler is still running. When button1_Click or button2_Click opens a modal file dialog, the handler is stuck waiting in that dialog's message loop, and nothing ever answers it. The importStarted flag and the index into the file array are also local to that one closure, so a second answerer could not share them.

My plan is to move the timer setup into a helper that returns the running timer. The remaining files go into a shared Queue, so every answerer takes from the same ordered list. In the Import branch I start a nested answerer before calling the wizard's handlers and stop it afterwards. Instead of a closure flag, I mark the Import form as handled by setting its Tag; since each form carries its own Tag, the nested timer won't re-enter the same wizard. Answering then just starts the helper and stops and disposes it in a finally block. The stray `c is ComboBox` check is redundant next to the exact type comparison, so I drop it.

Separately, AddCriterion calls AddNode, which probably begins label editing on the new node. I'll end that edit on the _TreeView inside goalTreeEditor1 before the node-type chooser is driven. The inner timer is stopped but not disposed; that's a small leak and acceptable in tests. The tests should pin down that an import involving more than one file dialog completes, and that the files are consumed in the order given.